The shop's tab buttons do nothing when a player taps them, so the player cannot switch between shop sections such as Toy, Sale and Gift. Each tab should play the usual button sound and open the section it names, so every part of the shop can be reached.

ShopManager can already show any section through MovingToShop with an OpenShopTo value, and the tests reach the sections by calling that method directly. Nothing connects the tab buttons under the shop root to it, so a real tap does nothing. I'll add a Tabs header with an array of Buttons and a parallel OpenShopTo array, one section per tab, and hook them up in Awake, which only sets Instance today. Inside the loop I copy tabShops[i] into a local before building the lambda, so each listener keeps its own section and not the loop variable. The listener goes through a public OnTouchTab, which plays the button sound like the other touches and then calls MovingToShop. Taking the mapping from the inspector avoids hardcoding names. tabShops has to be at least as long as tabs in the prefab, because it is indexed by the tabs count.

The shop tests should click ShopRoot/Tabs/Toy, Sale and Gift rather than invoking MovingToShop, and then buy from the section that opens. That shows each button is wired to the right section.